The mock leaderboard keeps the player's own ranking only in memory. Within one run, a score submitted to a named leaderboard shows up on later requests to it, but after the game restarts the player is back to the built-in default score and name. That makes it hard to test flows that depend on an earlier best score, such as "new high score" checks, without resubmitting every session. The mock should keep the last score and display name set for each leaderboard name across restarts, just as a real server would.

Right now the mock holds a static dictionary, s_playersRankings, keyed by leaderboard name. When Name is set, it reuses the stored Ranking if one exists. If not, it registers the adapter's fresh default Ranking, which the constructor builds with the placeholder name "Player Name" and a score of 0. The submit paths then write Score, StatusID and PlayerName onto that shared object. The in-process sharing works, but nothing survives a restart, because the dictionary is the only store.

The simplest store that survives a restart in a Unity project is PlayerPrefs. I'll build keys from the leaderboard name plus a field, so separate leaderboards don't overwrite each other. Both submit paths write the score and name right after updating the in-memory ranking. For the one that then checks serialization, the write happens before that check, so a submit that later fails still persists. That matches how it already changes the in-memory ranking first, so I'll keep it consistent. Loading happens only when a name first enters the static dictionary, using the current defaults as fallbacks. That way, within a session the in-memory object stays the source of truth, and PlayerPrefs is read at most once per name. I'm leaving StatusID out, since only the score and name are asked for.

There are a few edge cases. A null name returns early, so nothing is read or written. The key has to be built from _name after it is assigned, which is why the assignment stays first. I'll let PlayerPrefs flush on its own rather than calling Save on every submit. A test should submit to one leaderboard, clear the static dictionary or simulate a fresh start, set Name again, and expect the saved score and name back. It should also confirm that a different name still gets the defaults.